In the virtual file list, a checked row loses its check whenever it gets a new page link or direct link, because the row is rebuilt with fresh values. Users then have to re-check those files before acting on the selection. The check state should survive such updates.

When a virtual file's Url or RealUrl changes, the handler finds the matching entry in virtualFileInstanceList and updates the field. It then replaces the matching slot in virtualFileInstanceItemList with a fresh ListViewItem from GetFileItem() and refreshes myListView7. The new item is built from the instance only, so the user's checkbox state on the old ListViewItem is lost. The fix is to make the instance carry the check. GetFileItem sets Checked from the instance's check field, and both rebuild sites copy the old item's Checked into the instance's Check before rebuilding.

I could have patched Checked onto the new item after the rebuild at each call site. But storing it on the instance means any later rebuild also keeps it, and the instance becomes the source of truth. I'm assuming the two lists share the same index i; that still needs a look. A test should check a row, change its url and then its real url, and confirm it stays checked, and that an unchecked row stays unchecked.